The SQL Server code that reads stored history values, load-profile sums and the picture-column rename still uses the old names for connection types, value types and calculation modes. The rest of the data layer now uses the consolidated names, so this part no longer fits with it. History reads should go to the history database. Renaming the picture column should run against the configuration database. Value-type dispatch and the load-profile weekday handling must keep their current meaning under the new names, so that saved data reads back exactly as before.

Right now this part of `SQLDBHandlingSQLServer` opens its history connections with `DBConnectionType.STARTUP`. That applies to the load-profile query helper, the raw-value reader and the migration reader. The `DoSQLExecuteReader` calls in the ranged reader and the CSV-style export also pass `STARTUP`. Every branch on value type uses `DataKonfigTyp.tInteger`, `tBoolean`, `tNumeric`, `tText` and `tDateTime`. The load-profile helper reads the `Wochentag` column only when the mode is `CalculationMode.PeakZeiten`. The picture rename calls `RenameColumn` on `TBILDER` without saying which database it targets.

The neighbouring partial files now use `DBConnectionType.History` and `DBConnectionType.Config`, the `_Integer`, `_Bool`, `_Numeric`, `_String` and `_DateTime` members of `DataKonfigTyp`, and the `SevenDays24HoursPerWeek`, `ThreeDays24HoursPerWeek` and `OneDay24HoursPerWeek` modes. The old member names are probably gone from the enums, so this file has to follow. The connection also matters for behaviour. All the tables read here are value tables (`TDataWerteInt`, `TDataWerteBool`, `TDataWerteNumeric`, `TDataWerteText`, `TDataWerteDateTime`), so `History` is the correct target and not a startup or config connection. `TBILDER` is configuration data, so the rename goes to `Config`. I want to pass that as an explicit argument to `RenameColumn` and not rely on a default. I still need to check that `RenameColumn` takes the connection type in that position and uses it for both the rename and the new column.

The value-type mapping is one to one: integer to `_Integer`, boolean to `_Bool`, numeric to `_Numeric`, text to `_String`, datetime to `_DateTime`. Every `Select Case` keeps its table and its conversion. Integers in the ranged reader are still scaled by `POWER(10, getDez(ID))`, and booleans are still stored as Int32. Text still goes through `Double.TryParse`, and the export still swaps the decimal point for a comma. Any type outside the five still returns an empty list before any query runs, because the `Case Else` branch in the ranged reader stays as it is. A wrong pairing would read the wrong table without failing, so I will check each branch against the table name next to it.

For the mode, the sibling code builds the query that selects `Wochentag` and hands it to `HandleFormattedHistoryValueQuery` under `SevenDays24HoursPerWeek`. That is the mode the weekday read must be tied to. The `OneDay24HoursPerWeek` query does not return `Wochentag`, so skipping the read there avoids a missing-column error. The `ThreeDays24HoursPerWeek` query also selects `Wochentag`. I still need to check whether that path goes through this helper, because if it does, its rows would come back without a weekday.

The TOP handling stays as it is. The `TOP(@TOPN)` fragment and its parameter are both gated on `TOP > 0`. Other files probably still use the old names too, for example the Firebird counterparts of these readers. A project-wide search for `STARTUP`, `SimOn`, `datenbank`, `DBDataCon` and the old `DataKonfigTyp` and mode names should find them. Anything left over shows up at compile time.

For tests, I want each of the five value types written and read back through the raw, ranged, export and migration readers against the history database, with the same values as before. That includes the integer scaling with a non-zero decimal count and a boolean rendered as 1 or 0. A seven-day load profile should return weekdays, and a one-day profile should succeed without the weekday column. Renaming a `TBILDER` column should change the configuration database and leave the history database untouched, and the existing short-circuit, where the column is already named `binarydata` and the call returns -1, should still hold.